Moving hosts between groups fails when the groups are general groups or their model groups. The operation accepts only a provision group as the source and only a model-type group as the destination, so a host that belongs to a general group, or is headed for a general group or its VM, VM server or physical model, is rejected with a "not execute group" or "not used" error. Hosts organised this way should be movable like the others. A move into a general group itself should make that group the owner and leave the host's running group alone.

Right now the move path checks that the source group's Type is ServerGroupType.Provision and that the destination, and each move model group, is ServerGroupType.Model. It then takes the owning group from serverGroupDao.GetParent on that model group. When the host is updated, OwnerGroupId becomes the parent's Identifier and RunningGroupId becomes the model group's Identifier. That all assumes a model group sitting under an owner. A general group breaks the assumption. It owns its hosts directly, and its models are groups of type VM, VMServer or Physical beneath it. So both type checks throw before any work is done.

My plan is to widen the checks instead of turning general groups into some other shape first. General joins Provision as an accepted source. General, VM, VMServer and Physical join Model as accepted destinations and move targets. The owner lookup has to branch. For a VM, VMServer or Physical model, GetParent still gives the general group above it, which is right. When the target is the General group itself, though, GetParent would climb one level too far, so the owner is the group itself. The RunningGroupId assignment branches the same way. A general group is not a model, so moving a host straight into it should keep the running group the host already has. It should not put the owner's id there. The existing null check on the owner stays in place and still guards the GetParent branch.

Several other places hold the same model/resource assumptions and need matching changes so the moved host behaves well afterwards. These include the execute-group validation that walks a model group's children, FindDuplicateHostDiskInformation, the disk-setting update and its ProfileSource choice, the operating-group swap, the definition-group enumeration, the tenant network check, and the VM tool's resource-pool listing. Each should treat General like its older counterpart. I still need to look at whether anything downstream of the host update, such as UpdateRunningGroupPath, copes with a running group that did not change.

Tests should cover these cases. A general group is accepted as the source. Moving into a VMServer model under a general group sets the owner to the general group and the running group to the model. Moving into the general group itself sets the owner to that group and keeps the previous RunningGroupId. Other group types are still rejected with the same errors as before.